The leaderboard window has two visible faults. When a player who may not enter yet opens it, the requirements appear, but the loading spinner stays on top of them. And after a season ends, the coloured badge behind the player's global place in the season result does not match the colour of the tier section that listed the player in the table. Both should look right: no spinner over the requirements, and the badge in the tier's colour. Both should stay covered by the existing end-to-end leaderboard test so they do not come back.

Today the season-result view colours `_globaPlaceImage` with `_sectionColor(globalPlayer.Rank - 1)`. That treats every rank as its own section, which is only true if each tier covers one place. With tiers at ranks 1, 3 and 10, a player at rank 3 sits in the second section but gets colour index 2. The table colours rows by tier, so the index should be the number of tiers above the player's rank: the count of `LeaderBoardRewardsData` entries whose `Rank` is strictly less than the player's. That gives index 1 in the example, and 0 for rank 1. The alternative is to reuse the tier-picking logic just below, the first tier at or below the rank, and map it to an index. But counting tiers above the rank gives the same index without a search.

The spinner fault is an ordering problem in the window's data handler. When `Requirementses` is non-null it calls `ShowRequirements()` and then `HideTable()`, and hiding the table leaves its spinner over the requirements that were just shown. Swapping the two calls, so the table is hidden first, is the smallest fix. Patching the spinner separately inside `ShowRequirements` would couple two views that otherwise do not know each other.

In the existing test, once the requirements' quest name shows, I want to assert that `_spinner` is gone. For the colour, I should not hard-code an index. The test should find, from the global board's `_content`, the background colour of the tier section that lists the player. I walk the rows in order and remember the last `LeaderboardRewardView`'s `BackgroundImage.color`. When a row's `_name` text equals the player's name, I record that section colour. I use `??=` so only the first match counts, in case the name also appears elsewhere. Then I assert a colour was found at all, so the later comparison cannot pass vacuously.

After `end_season`, the test already waits for `_getRewardButton`. Right after that I compare the first `Image` colour on `_leaderboardTotal/_globaPlaceImage` with the recorded tier colour. This ties the result badge to what the player actually saw in the table. It does not tie it to a formula the test would only restate.